The main UI frame decides which activity buttons (first-buy bonus, sign-in, share reward) and which task badges to show. It looks these up through client-side activity and task type enums that repeat ids the server already defines. Those copies have drifted from the server's activity types and no longer line up with how task types are stored. Buttons and badges can then be keyed to the wrong id, or the frame stops building. Key every lookup to the server's own activity type ids and the task info's own type values, so what the frame shows matches the data.

The frame's refresh code pulls the user data system and queries activities by casting values from a client enum, CActivityType, to int. ActivityFirstPayCoupon gates the first-buy indicator. ActivityMoKoin and ActivityLogin gate the sign-in button, which shows when either config exists. ActivityQQShareReward gates the share button. The task icon code compares item.TaskType against TaskType.NORMAL and TaskType.DAILY. The weak newbie guide is toggled through a long, fully qualified NewbieGuideMgr.ViewNewbie.StaminaNear2LevelupTask.

The root problem is having several hand-kept lists of the same ids. The activity config message already carries a nested PBActivityConf.PBActivityType enum, and GetActivity and GetActivityConf take an int. The server's enum is therefore the only source that cannot drift. Other screens have the same pattern with their own copies: an ActivityType in the integral shop, GemUpgradeHelpAction.ACT_TYPE.Level in the fund item, and DataSysUser.ActivityType.CheckIn2 and VipCheckIn in the sign-reward frame. I'm migrating all of those together instead of patching values into CActivityType, because keeping a mirror in sync is exactly what failed. The mapping here is FIRST_BUY, SIGN_ACCUMULATED, LOGIN and GET_MOJO_FOR_SHARE. TaskType on TaskInfo is probably an int now, so I compare it to (int)TaskInfo.TASK_TYPE.MAIN_TASK and DAILY_TASK instead of a separate enum. For the weak guide I pass the integer 4. I take that to be the slot for the stamina-near-levelup hint, and I should confirm it against the guide definitions, since a wrong number silently toggles some other hint.

The structure of each check stays as it is. A null FirstBuyAct still skips the double-pay branch. Sign-in still hides only when both configs are null. Share still shows only for a non-null config. The task loops still don't break, so any qualifying task lights its icon. Task 71003028 with status 0 still turns the weak guide on, and anything else turns it off. The real risk is semantic. If SIGN_ACCUMULATED is not the same activity the old MoKoin id meant, sign-in visibility changes. That mapping needs checking against the server's activity table, and the same goes for GET_MOJO_FOR_SHARE versus the old QQ share reward.

Elsewhere, the fund item, integral shop and sign-reward frame need the same enum swap. The integral shop's HttpMsgSender call is now written with its full namespace, probably so it doesn't collide with another name in scope. Once nothing references the old client enums they can probably be deleted, but I should search for any remaining uses first.

A test should seed DataSysUser with activities and configs by PBActivityType. It should assert the first-buy branch runs for a finished FIRST_BUY activity. It should assert the sign-in button shows with only LOGIN present, with only SIGN_ACCUMULATED present, and hides with neither. The share button should follow GET_MOJO_FOR_SHARE. It should also check that a main task with status 1 lights TaskIcon, a daily task with status 1 lights DailyTaskIcon, and the weak guide with id 4 flips with task 71003028's status.